The award enrichment code still uses the old names for award scopes and grades: Prefecture, County, Faculty, HighSchool and Honor. The award model now uses a single naming scheme, and the code that reads that model has to follow it. Until then this file does not line up with the rest of the project. The enrichment rules should stay exactly as they are and only use the model's current members. Issuers that are secondary or primary schools should be classed at school level. This keeps award records consistent with how retrieval and record matching read scopes and grades.

The enricher finds award scopes and grades in three places. The first is evidence matching, which lets only international, national, provincial, prefecture and county aliases through. The second is a fixed alias table that maps 市级, 县级, 院级 and the others to scopes. The third is an issuer heuristic with fixed confidences. Separately, the grade check returns the honor grade when an honor alias appears in the title or in any attribute value. All of these use member names that the award model apparently no longer has. Nearby code now compares against AwardScope.Unknown and AwardGrade.Unknown instead of Unspecified or None, so the rename has probably already happened in the model. This file is one of the places that has not caught up.

The fix is a mapping onto the new names. Prefecture becomes PrefectureCity, County becomes CountyDistrict, Faculty becomes CollegeDepartment, and Honor becomes HonoraryTitle. HighSchool does not seem to have a direct successor. Issuers containing 中学, 小学 or 高中 should therefore map to School, still at 0.7, the same as 大学. I could add a new scope member for secondary schools. But that would widen the model for one heuristic and might affect label and parse code elsewhere. Folding these issuers into School fits how the model now treats school-level awards.

No rule logic changes. The 0.6 confidence for 县/区 and 市 stays. The check order stays: 国际/世界, then 中国/全国/国家, then 大学, then the school terms, then 省, then 县/区, then 市. Evidence matching still requires an alias of at least two characters, and the first match still wins at 0.6. One edge case: an issuer containing both 大学 and 中学 hits the 大学 check first. The result is School either way, so only the path to it differs. The trailing "high school level" comment on that line no longer matches the result and is worth rewording. I still need to search the project for any remaining uses of the old names, including tests and label or parse helpers.

Tests should cover these cases. An issuer with 中学 yields School at 0.7. 区 yields CountyDistrict at 0.6, and 市 yields PrefectureCity at 0.6. The aliases 市级, 县级 and 院级 map to PrefectureCity, CountyDistrict and CollegeDepartment. Evidence containing a county alias is accepted while a school-scope alias is not. An honor alias in an attribute value alone returns HonoraryTitle.